The logging class in the Alnotor namespace has inconsistent and misspelled internal names. The backing field for SecondFilePath is spelled secondfilePath, and the HttpWebResponse formatting uses a local named webResponce. A Russian comment near the exception property list also refers to a method by a name that does not match the logging method it warns about. The goal is consistent, correctly spelled names and an accurate comment. Public behaviour must not change, so that the code is easier to read and search.

The public static property SecondFilePath reads and writes a private static field named secondfilePath, which starts as an empty string. The logging routine checks that field with String.IsNullOrEmpty and, only when it is set, opens a StreamWriter in append mode on that path to write the same line a second time. The lowercase "f" breaks the camelCase that the other fields follow, such as lastError and writeMessages, so a search for "secondFilePath" misses it. The value-formatting helper casts to System.Net.HttpWebResponse into a local named webResponce, a misspelling. The comment beside "InnerException" in the list of exception properties says that writing those properties makes the method Log@ loop, ending in a Bus error. It should name Write, probably the method that actually recurses. I'm assuming that from the surrounding code, and it is worth one more check.

All of this is a rename that keeps behaviour as it is. The field and the local are private, so renaming them touches only their declaration and uses in this file. The public property name stays as it is, so callers are unaffected. Every reference to the field has to be updated together: the property getter and setter, the null-or-empty check, the StreamWriter constructor, and the declaration. A missed one is a compile error, not a silent bug. No new test is needed. Existing behaviour is worth confirming still holds: setting SecondFilePath causes lines to be appended to that file, and leaving it empty causes no second write.